When another client's shot arrives, the arrow is spawned as if it had just been fired. It does not catch up for the time the shot spent in transit. Remote arrows therefore lag behind where the shooter actually sees them, and players on different clients disagree about hits. An arrow replicated from another client should already be advanced along its path by the time elapsed since it was fired.

RPCNormalShoot in ShootArrow gets a photonTime from the owner, along with start, ceiling, end, doubleSpeed and deflectable. It builds a QuadBezierCurve from those points and calls NormalShoot. For the timestamp, though, it passes PhotonNetwork.time rather than the photonTime it received. NormalShoot measures catch-up as the gap between the current time and that timestamp. Passing the current time makes the gap roughly zero, so the remote arrow is advanced only by about the ping. The existing comment already notes that the catch-up ends up being only about the ping. The fix is to forward photonTime. I'm not adding a separate ping-based offset, because the timestamp already captures all of the delay. The code that follows for non-Normal arrow types stays as it is.

For the test I want a remote shooter: a GameObject with a PhotonView and a ShootArrow, with the client outside any room so it does not own the view. Its prefabs point to an Arrow that has a Timeline and ArrowMovement. After letting the engine run, I invoke the private RPC through reflection with PhotonNetwork.time - 0.2. With ping 0, the single spawned ArrowMovement should have timeOnCurve equal to 0.2 × speed to three decimals, and EngineHost should record no exceptions. That pins down that the full elapsed time, not just the ping, is applied.